Three problems with multiple tabs and projects sharing a folder. When a save or open is still running and the user switches tabs, the result lands on whatever tab is now active: the wrong tab gets marked clean or has its contents replaced. Pruning backups for a project named "job" also deletes backups of a neighbouring project such as "job_2". A failed auto-save recovery write can bring down the whole application, and every project in a folder writes to the same recovery file. Each project's work, backups and recovery data should stay its own.

In ProjectService, SaveAsync captures the document, copies the geometry map and then awaits the file work in Task.Run. When it resumes, it clears IsDirty, sets LastSaved and raises SessionDirtyChanged using Metadata and _active. Those are read at resume time, not at start. OpenAsync has the same flaw: it awaits _serializer.LoadAsync and then writes the loaded project, geometries, path and history into _active. If the user activates another tab during either await, a draft can be marked clean or overwritten with the opened file. The fix is to capture the active session before the first await and apply everything to that captured session. I will not block tab switching while file work runs; capturing the session is smaller and matches how the document and geometry map are already captured.

CreateBackupAsync lists backups with the pattern "{baseName}_*.pnest", orders them and keeps the newest. That glob also matches "job_2_20240101_...". Saving "job" therefore counts and deletes the other project's backups. Filtering on the exact timestamp format "yyyyMMdd_HHmmss_fff" after the base name plus underscore keeps the pruning to true backups of this project. The name "job_2_<timestamp>" does not parse after stripping "job_", so it is left alone. The parse needs CultureInfo.InvariantCulture.

AutoSaveService runs AutoSave from an async lambda in a Timer callback, which is async void. An exception there, such as writing into a folder that no longer exists, is unhandled and probably ends the process. I will wrap the await in a try/catch and rely on the next tick to retry. The recovery file is always named "recovery.autosave", so projects in one folder overwrite each other's recovery file. I will name it after the project file, or after the active session id when the project is unsaved.

For tests, the existing round-trip test expects three files matching "job_*.pnest". With a copy "job_2.pnest" backed up once before the four saves, the glob should find four: three for job and one left for job_2. That one should be the single match for "job_2_*.pnest". For the tab race, I mark a new "draft" tab dirty and switch back to the first tab. Then I add a geometry of many points so the load does not finish synchronously, start SaveAsync, switch to draft and await. The draft tab must still show "draft *" and the job tab "job". Then I clear the job tab's parts, start OpenAsync, switch away and await. The draft must still be named "draft" and be dirty. The job tab must hold one part and two geometries.

The auto-save test's recovery path changes from "recovery.autosave" to "auto.autosave", because the project's file path is "auto.pnest". I will point FilePath into a missing "gone" folder, run an AutoSaveService for 500 ms and dispose it. The test only has to keep running. Then I restore the path and expect the dirty project's recovery file to appear.